The float tolerance 0.0001 is written out by hand in many property setters and Equals methods across the model items: opacity, text tracking and scales, grid line width, masks, paths and others. Nothing ties these copies together, so changing or checking the tolerance means hunting down every copy. The model should use one shared, named tolerance in every one of these comparisons.

In this item class, the Opacity setter returns early without raising anything when the new value is within 0.0001 of _opacity. Equals compares Opacity with the same literal. The same literal appears in many other places in the model: the text item setters for tracking, leading, the scales, preview scale and baseline shift, grid line width, overlay effect opacity, first baseline min offset, the mask's VectorMask comparison, the source rectangle setter and the text path setter. Each copy is set on its own, so any one of them can drift from the others. I will put one constant, Math.Utils.DefaultTolerance, beside EqualsOfFloatNumbers and use it at every site. I would rather do this than give each class its own private constant, because those could still disagree with each other.

The value stays 0.0001, so behaviour should not change. Setting opacity to 0.50005 when it is 0.5 still keeps 0.5. The text path setter is different. Its comment says Equals uses 0.01 there, so that looser tolerance is a separate value and should not be folded into the constant. Tests should pin both edges: a value within the tolerance is ignored and a value outside it is stored with a notification. They should also check that the scale setters still turn a near-zero value into 1.